In FierceBattleDlg, the method that builds a reward entry from item data names its local FierceBattleItemInfo `info1`. The name suggests a numbered series that does not exist and makes the code harder to read. Give it a clearer name, with no change in behaviour.

Near the end of this method the code creates a FierceBattleItemInfo and fills its _name, _image, _atlas, _count and _kind from itemInfoData and count. It then adds the same object to both _listTemp and _listGridItem. The local is called `info1`, and the trailing digit implies an info2 or a loop counter that is not there. I want a name that says what the object is: a freshly built item info. `newItemInfo` does that and fits the surrounding naming. I'm keeping the object initialisation as a series of field assignments instead of switching to an initializer. This is a pure rename, and reshaping the construction would widen the change for no gain.

The variable is local, so only its declaration, the five field assignments and the two Add calls need updating. Nothing outside the method refers to it. I should check there is no other `newItemInfo` in scope that would clash. No behaviour changes, so no new test is needed. Any existing checks on reward item population should pass unchanged.